Every fixed set-piece generator (avatar chamber, Glenrick's cell, goat pen, bank vault and the rest) repeats the same boilerplate. Each one sets its grid width and height by hand and then lays out its own character map. The hand-typed sizes can drift from the maps they describe. Set pieces that are just a drawn map should need nothing but the map, with the size following from it.

Right now AvatarSetPieceGenerator extends CarvedGeneratorBase. Its constructor sets xBlocks = 12 and yBlocks = 12, and its Generate override calls base.Generate and then returns LayOut(layout). The other set pieces do exactly the same, each with its own numbers typed in. If anyone edits a layout string and forgets the constants, the grid and the map disagree. I'd rather not just add a helper call inside each Generate, because each class would still hard-code its size. Instead I'll add one shared subclass of CarvedGeneratorBase that takes the row array in its constructor. It takes the width from the first row's length and the height from the number of rows, and its Generate does the base call plus LayOut.

Each set piece then derives from it and passes its static layout through the constructor. There is one edge case. The width comes from row 0 only, so every row has to be the same length, and the array must not be empty. A cheap test is to build each generator and check that xBlocks and yBlocks equal the sizes its summary states, for the avatar 12 × 12. I'll also check that all rows are equal in length and that Generate still returns the expected start position. The remaining generators not yet converted still need a look.